The test classes carry numbered names such as Analytics4Tests, which say nothing about what they cover. A reader has to open each file to learn its subject. Each class should be named for what it tests, and its header comment should read cleanly. This makes the suite easier to navigate and to run selectively.

The analytics test class is named Analytics4Tests, and its constructor matches that name. The sibling classes follow the same numbered pattern (Tournament4Tests, Shop5Tests), and some of their comments refer to "Job 4" and "Job 5". These numbers probably come from an old plan of work and mean nothing to someone reading the tests now. I am renaming the class to AnalyticsTests. Its subject is already clear: Play Games achievements, the battle pass cheats in debug mode, and invited friends reported to the marketing trackers. I considered a longer descriptive name but kept a short one, because "Analytics" is the plain subject. The shop class, by contrast, does need a descriptive name, PiggyBankAndSubscriptionsTests.

The constructor has to be renamed along with the class. Its base(match3Scene: true) call and the log hook stay exactly as they are. I am only rewrapping the header comment; its meaning does not change. Nothing should refer to the class by name, but I still need to check any test filters or run scripts that might. No behaviour changes, so the existing tests just need to be discovered and run under the new name.